The converter lookup still switches on old field-type names such as Number, LargeText, Person, LookupTable and AutoComplete2LevelLookupTable. These no longer match the shared ConvertableFieldType enum in ZALNETIA.Common.Domain.Connector.Constants. So the connector does not build against that enum, and some cases may bind to the wrong member. Every convertible field type needs to resolve to its correct converter under the current enum names, so field synchronization with Jira keeps working.

Today the switch that picks a converter uses the older member names. Number goes to _numericFieldConverter, Date to _dateTimeOffsetFieldConverter, Person to _userInfoFieldConverter, LookupTable to _lookupFieldConverter, and AutoCompleteLookupTable and AutoComplete2LevelLookupTable to the two auto-complete lookup converters. LargeText goes to the rich-text converter only when JiraType is "JiraCloud" (case-insensitive) and to the string converter otherwise. The shared enum now calls these Numeric, RichText, DateTimeOffset, UserInfo, Lookup, AutoCompleteLookup and CascadeSelectList. The trap is Date. The enum now holds Date as one of the plain type names the mapping screens send as text. If I leave that case alone, it still compiles but quietly sends a screen value to the offset converter. So I rename every old-named case to the member that actually describes the converter. I don't bring back aliases, and the JiraCloud branch keeps its logic.

The converters pass their own type into the base constructor, so those must match too. NumericFieldConverter becomes Numeric, LookupArrayFieldConverter becomes LookupArray instead of LookupList, and AutoCompleteLookupArrayFieldConverter becomes AutoCompleteLookupArray instead of AutoCompleteLookupMulti. Other places that still use the old QAC namespace or direction names probably need the same sweep. A test should check, for each converter-backed enum value, that the lookup returns a converter whose declared type equals that value. It should check that RichText yields rich-text conversion under JiraCloud and string conversion for another JiraType. It should also pin down what the lookup does with the screen-only names such as Date or Text, so none of them is silently routed to a typed converter.